The action-sheet handlers on this page all keep the parsed choice in a local called vcualarm. That name is a leftover that fits none of them: one handles the lock delay, one the vibration sensitivity, one the phone-key distance and one the battery voltage. Anyone reading or debugging the LOCK, VIBU, PHONEKEY or DVOL commands has to work out from the prefix what the number stands for. Each handler should name its value after what it holds. The commands sent over MQTT, and the handling of "关闭"/"Disable" and cancel, must not change.

Four handlers on this page share the same pattern. Each shows a sheet and checks that the result is not cancel or "取消". It then parses the result with Convert.ToInt16 into an int named vcualarm and sends a prefixed command through MessagingCenter as "SendMqtt". The prefixes are LOCK, VIBU, PHONEKEY and DVOL. The name vcualarm describes none of these values. It was probably copied from an alarm handler and never renamed, and that is the only problem here.

I'll give each local a name that matches what it holds: delay for LOCK, sensitivity for VIBU, distance for PHONEKEY and voltage for DVOL. A shared helper could remove the repetition, but the handlers differ in ways that matter. The PHONEKEY handler sends outside the try, so a failed parse still sends PHONEKEY0. The LOCK and VIBU handlers send inside the try, and their comments say the catch sends LOCK0 and VIBU0 for "关闭"/"Disable". The voltage handler first cuts the result to two characters with Substring, and it checks only for cancel, not for null. Merging them would risk changing behaviour, so I'll limit this to renaming.

The edge cases have to stay exactly as they are. That covers the unparseable "Disable" choice in each handler and PHONEKEY's send outside the try. It also covers the voltage path, which checks only for cancel and "取消" and trims "48V" to "48" to send DVOL48. The PHONEKEY comment names the variable, so it needs the new name as well. Nothing outside these methods refers to the locals. Related cleanups are going in alongside: DayGroup's constructor argument becomes trips, SegRecordPage takes trip, and the battery switch uses socTens. None of them touch this file's logic.

A test should pin the exact strings sent for each sheet choice. Examples are LOCK12 for a numeric lock delay, PHONEKEY0 for Disable on the phone-key sheet, and DVOL48 for "48V". That shows the rename left the commands unchanged.